When a day's pig-iron production is processed, the raw-material consumption (charcoal, ore, flux) is not posted to stock. The material use then never reaches inventory, and reprocessing cannot cleanly undo it. The stock control needs to post consumption per lot, material and document type, dated to the production day. It also needs to remove every posting tied to that production so it can be reprocessed without duplicates.

Today this stock control can post documents and delete the movement of a lot's fulfilment (ExcluirMovimento for AtendimentoLote). It has nothing that ties a stock document to a ProducaoGusa, so production processing has no way to record consumption or later find it. The document entity is getting a ProducaoDocumento reference for this. I will add a method that takes the production plus ids for lot, material and document type. It loads each one, builds a DocumentoEstoqueProducao in the lot's own warehouse, links it to the production and sends it through the existing Lancar with producao.DataProducao as the date. Accepting ids keeps callers simple when they aggregate totals by lot, material and type.

For undo, I filter DocumentosEstoqueProducao by ProducaoDocumento and pass the set to the existing Excluir. This follows the existing ExcluirMovimento pattern and avoids tracking each document one by one. Reprocessing should probably call delete before posting again. I still need to check that Excluir handles an empty set. Tests should pin these down:
- One document per lot, material and type, with the summed quantity.
- The fines type is kept apart from the normal exit type.
- The document date equals the production date.
- Running it twice does not duplicate documents.